The Italian comments in the Modbus ASCII master write accented vowels as an apostrophe after the letter: "e'", "gia'", "cosi'", "puo'", "quantita'". This is an old ASCII workaround. It reads badly and doesn't match how Italian is normally written. The same style shows up in the assertion messages of the LavanderiaPC tests ("non si e' aperto", "non e' finito"). The wanted result is correctly accented Italian (è, già, così, può, quantità) throughout this file's documentation comments. Behaviour should stay the same. It matters for readability and for keeping one consistent style.

In the ModbusSerialMaster documentation, accented vowels are written as the plain letter plus an apostrophe. It happens in the class summary about error counting, in the three CreateAscii overload summaries (serial port, Bluetooth streams, NetworkStream), in the FC16 WriteMultipleRegisters summary, and in the leggiFrame summary about FirstChar, Interchar and LastChar errors. Nothing here is a bug in behaviour. It is leftover from avoiding non-ASCII characters in source files, and it makes the Italian look wrong.

The fix is simply to write the real characters: è, già, così, può, quantità. Two other options come to mind. One is to leave the apostrophes alone for the sake of pure ASCII. The other is to translate the comments into English, since a comment in one of the test files is already English. I'm keeping the Italian and only fixing the spelling, because these comments are the domain documentation the maintainers read. Rewording them would be a bigger, separate decision. Only comment text changes. No code, signatures, error codes such as Errors.WRONG_WRITE_SINGLE_COIL_VALUE, or frame-handling logic are touched, and each comment still says the same thing.

The one real edge case is encoding. Once the file contains non-ASCII characters, it has to be saved in an encoding the compiler reads correctly. UTF-8, probably with a BOM to be safe under the Mono toolchain the tests mention, should avoid mojibake in the doc comments. I also need to confirm that every "e'" I change really is the verb è and not an elision. In these comments they all are. The same convention runs through the test project, so the assertion messages in the Form1 launch test and the scenario test get the same treatment. There, "non si è aperto" and "non è finito" are runtime strings, so the file encoding matters even more.

No new test is needed for the comments. The existing tests should just keep passing. The one thing worth checking is that the assertion messages come out intact in the test output, which shows the test source files were decoded with the right encoding.